The send path in the printer test demo wraps array and string lengths in Convert.ToInt32 before storing them in Int64 variables. These conversions do nothing and clutter the code. Remove them as part of a wider redundant-code cleanup, without changing what the tool sends.

In the send routine, the byte count of the encoded text is computed as Convert.ToInt32(buff.Length) and stored in an Int64 len. The hex branch does the same with Convert.ToInt32(str_buff.Length) into length_tmp. Length is already an int, so the call converts int to int and then widens it to Int64. Assigning buff.Length and str_buff.Length directly gives the same values. str_len, the GB18030 length prefix, and the even-length check on length_tmp % 2 all behave exactly as before. I'm leaving the Int64 types alone. Changing them to int would be a separate decision, and it would spread into whatever later uses len.

The same pattern shows up elsewhere, so the pass covers those spots too. There are long numhex values built from hexstr.Length, redundant (byte) and (int) casts, and temporaries that are assigned and returned straight away. Any test here only needs to confirm that the sent bytes and the length prefix are unchanged for both text input and even- and odd-length hex input.